The end-of-course splash test does not exercise what a learner actually does. It calls the forward handler and the splash's simulated click directly, so a bug where the real forward click immediately dismisses the splash, or where a real click on the message fails, could go unnoticed. The test should drive both steps through real input.

Right now the test reaches the end splash by calling `OnPlatformButtonClickForward` on the run object. The comment says why: the click's own mouse-up would reach the splash at once. Later it dismisses the splash with `DoSimulatedOnGlobalClickableClick`. Both calls skip the input path. The test therefore says nothing about whether a real press of the chrome's forward button leaves the splash up, or whether clicking the end message really moves on. Those are the behaviours I care about.

I'll press the chrome's forward button through `MainRun.Press` and click the shown message text through `MainRun.Click`. Then I'll check that the splash reaches "Segment 1" or the quiz. Between the two, I'll run 60 frames and assert that the message is still showing. That pins down that neither the opening click's mouse-up nor the passing frames dismiss the splash. The splash code probably has to ignore the release of the click that opened it, so it may need a fix in other files. The test helpers also need to support pressing the chrome button.